Pressing Backspace or Delete with the caret at the very end of the XML editor misbehaves. Backspace should remove the trailing newline and leave the caret at the end. Delete there has nothing to remove, so it should not disturb undo: repeated Ctrl+Z must still bring the document back to its original text.

The existing editing tests stop short of the document's last position. The key handling almost certainly assumes there is a character after or before the caret. For Backspace at TextLength, the box itself should take the final newline. The caret must end up at the new TextLength, and Key must report the keystroke as handled. I still need to check the handler for how it computes positions near the end, since an off-by-one there would move the caret or swallow the key. For Delete at the end, nothing changes, but the undo bookkeeping probably still records something. That could be an empty step or a merge into the previous edit, and either one breaks the undo history.

I want tests for both cases, added to the existing test methods right after their last edits, so the document is already modified. The Backspace test asserts that Key returns true and that SelectionStart equals TextLength afterwards. The Delete test types "\x7f" at the end, presses Ctrl+Z twice, and expects the text to equal Library again. That proves the no-op Delete left the earlier edits undoable as whole steps. I fix the handler only where these tests show a fault.